The configuration screen only asks for the database server and name, so every installation has to connect with the same database account fixed in the program. Users need to enter the SQL Server login and password themselves, so each site can use its own account.

Right now frmConfiguracao reads any existing config.json, doubling backslashes so a server name like PC01\SQLEXPRESS parses. It sets only "servidor" and "banco" and writes each property back as a quoted string. The login itself is fixed in code. The TortadorSync side builds strCon with User ID=gestor and a literal placeholder password. AppModel probably does something similar. I would rather keep the account in the same file the form already edits than introduce a separate store. So the form gains Usuário and Senha fields, with the password masked, and saves them as "usuario" and "senha".

I trim the user name but save the password exactly as typed, since spaces may belong to it. A password with a backslash survives the doubling on read, but a double quote would break the hand-written JSON, so that still needs a look. AppModel.setConfiguracao and conectar() probably need to read the new keys. The TortadorSync reader should take USUARIO and SENHA from its config text. The test should save through the form, load an AppModel, and check that the connection string's UserID and Password match what was typed.